The two mini-game help routines in SceneBase each store the help-text key in a local called `name`. That hides the `name` property the component inherits, so a reader can mistake which one is used. Remove the ambiguity without changing which help text is shown.

Both routines block input and then fill a help hint. One calls `GetMiniGameName()` and the other calls `GetMiniGameName2()`. Each puts the result in a local `name`, passes it to `TextManager.GetText(..., true)`, and uses it nowhere else. Because SceneBase is a MonoBehaviour, `name` is also the object's inherited name. The local hides it inside these methods, so it is easy to misread which value reaches the text lookup, and some tooling probably flags it.

I could rename the local, but it is used only once, so I will pass the getter call straight into `GetText`. The call order, the arguments and the assignment to `helpHint.Text` and `helpHint2.Text` stay the same. Nothing else in these methods reads the local. A check only needs to confirm that each hint still shows the text for its own mini-game key.